The fake web server used by the tests is called LobbyServer and lives inside the lobby test file. The new start-flow tests also need it, and they need to answer some paths with a raw status code and body. It should become a general shared test server that every test file can use.

Today LobbyServer is declared at the bottom of the lobby test file. It is an HttpListener on a free loopback port. It answers every POST with the data given for its path, or a plain success, wrapped in NetworkMGR's envelope. It records each request and points AppSettings.Instance.ConnectionAddress at its Url. AppTests and ScreensTests already reach into that file for it. The start tests are about to use it too, for the login, the server list and the patch check. A lobby-specific name no longer fits, and keeping it in one feature's file hides a shared fixture.

So I am moving it into its own file as TestServer, and I am adding an optional constructor hook that returns a status code and raw bytes for a path. That lets /resource/last fail with a 503. Here in AppTests only the two `new LobbyServer()` uses change. The existing behaviour needs to stay the same, including the Url matching ConnectionAddress, so the current assertions still pin it down.